In the method that parses a file command's type, a local string variable is named exactly like the enum `Util.FileCommandType`, and it is PascalCase. It makes the comparisons confusing to read. The wanted outcome is a clearly named local that doesn't collide with the enum, with no change in behaviour.

The method finds the last '.' before the final character, takes the substring between that point and the trailing character, and compares it with the `ToString()` of `Receive`, `Send` and `OperationCompleted` on `Util.FileCommandType`. Any other value throws an ApplicationException. The substring goes into a local called `FileCommandType`. It reads like a type, and it shares its name with the enum being compared against. Each condition then has `FileCommandType == Util.FileCommandType.X.ToString()`, where the same word means two different things on the two sides. The `Util.` prefix probably keeps the compiler happy, but a reader has to stop and work out which is which.

I'll rename the local to `commandTypeName`, a camelCase name that says it holds the name of the type. I'm keeping the if/else chain and the substring bounds exactly as they are, so parsing and the exception on unknown input stay the same. Using Enum.Parse instead would be a behavioural change, and that belongs in a separate change. The local is used only inside this method, so nothing else needs updating. Existing tests for each command type and for the unknown-type exception should pass unchanged.